When the calculator is switched away from inches to millimetres, the screen-height label does not reliably show a value. If the computed height is not a whole number, the label can fail to be set instead of showing a rounded figure. The height should display a whole number of millimetres, just like the width and diagonal labels, so the metric view works for every screen size.

In InitializeSurface, the width label converts screenX to an integer and then formats it. The height label does it the other way round: it turns screenY into a string first and then parses that string with Convert.ToInt32. screenY is probably a double, since it goes through Convert.ToInt32 in other places. Any fractional height produces a string with a decimal separator that Convert.ToInt32 will not parse, and that probably throws. The fix is to use the same order as the width label, converting to an integer and then calling ToString, so both labels round the same way. I'd rather match the width pattern than add culture-aware parsing, which would make no sense for a value that is already numeric.

While I'm here, the Rectangle R in InitializeSurface is never used, so I'll remove it. In trbMonY_Scroll, trbMonY.Value is already an int, so the Convert.ToInt32 wrapper does nothing. A test should set a fractional height in millimetre mode and check that the label shows the rounded value followed by " mm", with no exception.